The Excel file-type detection no longer builds against the current Excel library. ExcelWorkbookType no longer offers the XML and INVALID values it uses. Detection should report workbook kinds using the library's present names again, so that opening Excel files from the web Spread keeps working.

Both type-detection routines set a workbookType out parameter as well as returning a value. In the non-BIFF branch they set ExcelWorkbookType.XML. When the content is not recognised as a workbook they set ExcelWorkbookType.INVALID. The library enum now names those cases OOXML and None, so these assignments fail to compile. Other code in this refactor has the same kind of drift: warning codes, save flags and FormatType members have all been renamed. I am keeping the branch logic as it is and only changing the names to match. That is safer than adding a translation layer or casting integers, because enum numeric values may have shifted.

The edge case to check is callers that compare the result with the old names, or that treat the "not a workbook" value specially. They probably need the same update to None, and I still need to look for them. A test should feed a BIFF file, an OOXML file and a non-Excel stream into both routines. It should then assert that the second and third report OOXML and None respectively.